In the IFC plug-in class, the constant that names the receiver of the published IFC properties is declared far down the file, between the export routine and the step-writer helper. It should be declared with the other class-level fields, so readers see the plug-in's configuration in one place. Its doc comment should be in German like the surrounding comments. The comment word "Geschoße" should be spelled "Geschosse". Behaviour must not change.

Today `IFCDataCollector`, the string "GarlaRen.IFCDataCollector" that names where the IFC properties go, is a private constant declared after `w.Save(ifcPath, userName)` closes the writing routine, with an English XML summary. The other class-level members sit at the top: `IFCDefaultHeight`, `m_ds`, `m_Pthread`, `m_PluginManager`. This constant therefore hides in the middle of the method bodies, and its English doc breaks with the German inline comments. I move it directly under `IFCDefaultHeight`. There it gets a short German trailing comment, matching the `' Meter` style of its neighbour, in place of a summary block. Keeping the XML summary was possible, but the constant above it uses the inline form, so I follow that. While in the file I also correct "Geschoße" to "Geschosse" in the comment about grouping rooms into storeys by the first 14 characters of the RKV-Id.

The name, value and `Private` scope stay the same. A class constant in VB can be used from anywhere in the class regardless of where it is declared, so every use of it works as before. No other file needs a change. A test would only need to confirm that the receiver name is still "GarlaRen.IFCDataCollector". Building the project confirms there is no duplicate declaration left behind.